The collections that the formula parser touches expose their element counts under opaque member names, `cjlj` on `workbook.FunctionNames` and `ckfl` on a descriptor's `Entries`. These make the add-in function registration code hard to read and review. The counts should be available through the ordinary `Count` name that every other .NET collection uses. The parser's behaviour must stay exactly the same.

When the formula parser meets an add-in function name, it may need to create an external-sheet entry. In that case it calls `InsertEntry` with the last index of `workbook.FunctionNames`, computed as `cjlj - 1`. Otherwise it scans the descriptor's `Entries` up to `ckfl` for a matching `Text`. If nothing matches, it calls `AddEntry` and takes `ckfl` as the new name index. That last step reads the count after the add, so the index equals the new count. I need to keep that ordering exactly, because changing it would shift the index in each `RangeRecord3` emitted for a newly added name by one.

This is a rename at the member level, so the fix belongs on the collection types, with every call site updated to `Count`. Adding `Count` as an alias alongside the old names would leave two spellings in circulation. The same pattern shows up in the other formula parser partial, in WorkbookFile's external-link loop, and in the sheet, formatting and shape collections (`circ`, `ckeb`, `claq`, `Count2`). All of those move together, and a full build will catch anything I miss. A test should add a new add-in name and check that the returned index is one past the existing entries. It should also check that a repeated name reuses its index.